The Find dialog's regular-expression mode has no test that proves it filters. Existing tests check that a page turns up in the results, but not that non-matching pages stay out. A pattern search should list only the pages whose names the expression matches.

The nearby test only asserts that "Preis_Liste" is contained in the results of a literal find. A search that returned every page would still pass it. So nothing yet pins down that regular-expression mode filters. The private find helper types the text, picks the match mode and clicks the search button, as the ribbon's Find opens the dialog. I can drive regex mode through it by passing true.

I'll create two pages, "Kontakt" and "Impressum", through _project.PageManager.FactorNewPage, set their names and Store them. Then I search for "Kon.akt" with the regular-expression flag on. The dot only means something as a regex wildcard, so the test exercises pattern matching and not a literal substring. I'll compare against exactly { "Kontakt" } with Equal instead of Contains, so any extra hit fails the test. The helper returns the pages of the hits, and one page may produce several hits, so I apply Distinct before comparing. No production code needs to change for this test.